The panel drag code stores the pointer-to-panel offset in fields named dragOffsetX/dragOffsetY. The name reads like a running drag delta, but the value is the grab point captured when the pointer goes down. Rename it in this class, to match the other mini-game controllers, so readers don't mistake it for a per-frame movement value.

Right now OnPointerDown sets isPointerDown, reads Input.mousePosition, and stores transform.position minus the pointer as dragOffsetX and dragOffsetY. Panel_OnDrag then places the panel at the pointer plus that stored offset while isPointerDown is true. That keeps the grab point under the cursor. The value is fixed at press time and never updated during the drag, so "drag offset" suggests the wrong thing. The same pattern appears in CaoThapController, PokerPriceButton and MiniTaiXiuController, and they are getting the same grabOffsetX/grabOffsetY rename. This class should match them.

I'm doing a pure rename rather than extracting a shared drag helper. A helper would touch every controller's signatures and the event wiring for a naming fix, which is more than this needs. Both fields are plain class members, probably private, and are only read in Panel_OnDrag, so the rename stays local. Behaviour shouldn't change at all. A quick check is enough: grab the panel off-centre, drag it, and confirm it doesn't jump to the cursor.